The stock component that weighs against a selected product no longer builds after the loadcell types moved to their own hardware namespace. The Product type is also ambiguous there. It should also stop restarting the scale on open and just listen to the shared weight stream.

The component takes a SelectedProduct parameter typed as a bare Product. It also uses the weight service from WeightFactory. Now that the loadcell types live in Minoza.Scale.Hardware.Loadcell, the file needs that namespace imported. With the extra import, the bare Product name probably becomes ambiguous or points at the wrong type. So I'll fully qualify the parameter as Slagerij.Core.Data.Models.Product rather than shuffle usings, which keeps the other imports untouched.

OnInitialized currently calls StartWeight(true) before subscribing to OnChange. The weight service appears to be shared, so each component restarting it on init is probably redundant or disruptive. I'll drop that call and keep only the subscription. Some callers elsewhere, such as the mix production, already reread the scale with GetSerialValue at the moment they need it, while Clearance reads WeightService.WeightData. I still need to check that something starts the service before this component shows, or readings never arrive. A test should confirm the component receives OnWeightChanged updates without calling StartWeight, and that the product parameter binds with the core model type.